After a level ends, the on-screen fire buttons do not come back in the next level, so tapping them does nothing. The pause button probably has the same problem after a pause-menu action. Players need these controls to work again as each level begins.

Today the Right Fire, Left Fire, Left Fire Inactive and Pause sprites are built under hudRoot, the HUD container that the countdown switches off. When a level ends the fire button is switched off. As the new level begins, GameMenuMCP's ActivateButton is meant to switch it back on, but it does not reach objects inside that inactive container. I plan to parent these buttons to hud.gameObject, beside Score and Level, at z 8. Then they stay outside the part that the countdown hides. SceneButton.Hit also needs attention. It blocks a tap when Physics.Raycast finds any closer collider, so world objects drawn by another camera can wrongly cover HUD buttons. It should reject points off the screen, and only colliders that the same camera draws should count as lying over the button.

In this test file, two things need pinning down. First, in level 2, aiming at an Ultralink and tapping "Right Fire Button" should capture one, so UltralinksCaptured is 1. Second, after pausing, pressing 3.0.3, waiting, and pressing 3.0.1 again, the game should be paused. That shows the pause button still answers after that sequence. I am not sure what 3.0.3 does; it is probably a restart.